The product-vendor view model carries the vendor's pricing and item number, but it does not keep which product-vendor record it came from. Code that works with the view model later cannot tie it back to the underlying record. That link is needed so the row can be looked up or saved again.

Right now the constructor in the view model in the EntityServices.ViewModels namespace copies several fields from the productVendor entity onto the view model: ByPalletOnly, PalletPrice and VendorItemNum. It also takes invGroupId, invGroupName and canSeeCost. Nothing records productVendor.Id, so once the view model is built it has no handle back to its source row. I'll copy the Id in the constructor next to the other assignments. Holding a reference to the entity would also work, but keeping a plain identifier fits how the class already flattens the entity's values.

The property that receives the Id probably has to exist on the view model or on an interface it implements, so I'll check that it is declared. I'm also adding the IdeaBlade.Persistence.Rdb using here, as in the many sibling view-model files, probably for upcoming RdbQuery-style lookups by that id. A test should build the view model from an entity with a known Id and check that the id carries through, and that the existing copied fields are unchanged.